The shared library the client forms build on has been renamed from RaldaVia to VCLib. Its namespaces are now VCLib.Common, VCLib.Entities and VCLib.Extensions.BaseObject, and the PriteTra.UI controls that wrap it are now VCLibLinkBox and VCLibDateBox. The form that edits a SICK_CALL_EMERGENCY still refers to the old names, so the client will not build against the renamed library. The form should use the new names and keep working as before: the State link box and the Birthday date box should behave the same as they do now.

Right now this form imports RaldaVia.Common, RaldaVia.Entities and RaldaVia.Extensions.BaseObject. It declares State as a PriteTra.UI.RaldaViaLinkBox and Birthday as a PriteTra.UI.RaldaViaDateBox, and the designer initialization creates them with those same types. The library and its wrapper controls have been renamed to VCLib, so every one of these references breaks the build. Nothing in the form's logic needs to change. The fix is to point the three using directives, the two field declarations and the two constructor calls in InitializeComponent at the VCLib names.

One alternative is to add a using alias, or to keep thin RaldaVia-named subclasses so old code still compiles. That would leave two names for one thing and hide the rename, so I'd rather replace the names outright. I am keeping the member names State and Birthday as they are. Renaming them would touch the designer, any event wiring, and possibly resources keyed by name, which goes beyond what the rename needs. Other forms keep member names that contain RaldaVia, such as DateBeginRaldaViaDateBox, and only change the type, so I am following the same rule here. Because the designer references the control types by their full name, those lines have to change to match the declarations, or the designer will fail to load.

The same rename runs across many client forms, including the onko visit form, the autopsy forms and the vital params form. Each needs the same treatment, plus any fully qualified RaldaVia.Entities.ENUMS usages. After the edit I still need to check that no RaldaVia reference remains in this file, for example in a .resx file or in code further down. As for testing, the form should compile. It should also open in the designer and at runtime, and State and Birthday should bind to their data paths as they did before.